When a DataWindow check box has no cell to read, for example in an empty grid or when its column is missing, asking for its checked property throws. Instead, the check box should report no checked value and an indeterminate state, so tests can still query it.

Right now GetProperty for the checked property reads the cell with dwData.GetCellData(dwo.Name, 1) and calls textValue.Equals(onVal) straight away. When there is no cell, meaning an empty grid or a missing column, textValue is null and the call throws. GetState already has a branch that falls through to indeterminate when checkedState is null. But its comment says that branch can only be reached if GetProperty changes, because GetProperty always gives "true", "false", or throws.

The smallest fix is a null guard before the comparison that returns null. That reaches the indeterminate path GetState already has, with no new state logic. Treating the missing cell as "false" would blur "unchecked" with "nothing there", so I won't do that. Any non-null value other than onVal still gives "false". Both comments need updating. A test should build a check box whose column has no cell and assert two things: that state test data reads INDETERMINATE, and that GetProperty("checked") is null.